The rich text box line-limit test only covers a short case: a limit of 2 and three appends. A real log window writes many lines in a burst, overflowing the limit by several lines at once. The test should cover that, checking that exactly the newest lines survive in order and that the last line keeps its own colour after trimming.

Today RichTextBoxKeepsTheNewestLinesInTheirColour sets BRIVOBEXLineLimit to 2, appends "one" and "two" in black and "three" in red, then checks that the text is "two", "three" and that "three" selects as red. That only proves trimming by one line. It says nothing about what happens when the box overflows by several lines. Trimming that removes one line per append, or keeps too many, or miscounts, would still pass. Trimming text from the front can also shift colour runs, and a bug there could shift colour onto the wrong text.

So I raise the limit to 5 and append "line 1" to "line 9" in black, then "line 10" in red. I assert that the split text is exactly lines 6 to 10, which fixes both the count and the order. Then I select "line 10" by its index with a length of 7 and check that its SelectionColor is red. The form stays shown, as before, so the control has a handle. Splitting on both CR and LF with empty entries removed keeps the check independent of the line ending the control uses.